LeLoft's mouse-look setup stores the current camera's transform in a throwaway local before reading its rotation, and does this in two places. The wanted result is the same behaviour with this simpler, less cluttered code, so that the camera-switch path stays easy to read.

In LeLoft, both the initial mouse-look setup and the camera-switch path copy cameras[currentCam].tr into a local named TheCameraTransform. That local is used only once, to read localRotation.eulerAngles into targetDirection. It adds nothing but noise, and its capitalised name looks like a field, which makes the code harder to scan. I'm folding the read into one expression in both places. The surrounding resets of clampInDegrees, _mouseAbsolute and _smoothMouse stay exactly as they are.

One detail I'm keeping as is: the first block builds clampInDegrees from cameras[0] while the rotation comes from cameras[currentCam]. That may be intentional if currentCam starts at 0, so I'm not changing it here. Behaviour should be identical. A check only needs to confirm that targetDirection still matches the active camera's local Euler angles after startup and after switching cameras.